The main menu's quit dialog plays the button click even when the player has turned sound off in settings. Its "yes" and "no" buttons should respect the sound setting, just as the slide sound already does. The "yes" click is also lost when the app quits right after it, and menu sounds depend on this object's own audio setup. All menu sound effects should play only when sound is enabled and should not rely on the menu object having an audio source.

Right now the slide sound in the show and hide paths is gated on PlayerPrefs "soundStatus" being 0 and is played with audio.PlayOneShot on the menu object's own AudioSource. The two quit-dialog buttons call audio.PlayOneShot(buttonSound) with no check at all, so they click even with sound off. That is the inconsistency to fix. Playing through the component's audio property also ties these effects to whatever AudioSource sits on this GameObject, including its volume and mute state. The existing comment says music muting must not affect the slide sound, and if that source is probably also the music source, that is fragile.

I'll wrap both quit-button sounds in the same soundStatus == 0 check. For all four effects I'll switch to AudioSource.PlayClipAtPoint at Camera.main's position. That spawns a temporary source independent of this object, so muting music won't silence it and no AudioSource is needed here. One thing to note: Application.Quit() is called right after the "yes" click, so that sound may still be cut short. Camera.main must exist in the menu scene, or the call throws. The other scripts that play through audio should probably be checked for the same pattern. A test should confirm that with soundStatus set to nonzero, neither quit button produces sound, and that the slide sound still plays when music is muted.